The setup custom action hardcodes the database, database log and application config file names ("Db.mdf", "Db_log.ldf", "Smart Report Organizer.exe.config") inline where it grants file permissions. If any of these names changes, the permission step fails and only leaves a log entry, so the installed application may be unable to write to its database or config. The file names should be defined once and reused when file permissions are set. The exception logging also calls ToString() on strings that are already strings, and that clutter should go without changing what gets logged.

Right now the permissions block builds three paths by appending literal file names to szAssemblyLocation. It then calls SetFolderPermission on each with FileSystemRights.Modify for the given securityIdentifier. If a path is wrong, the call throws, the catch appends a line to szLogFilePath, and installation carries on. So a renamed database or a product name change in the config file quietly leaves the files without the right permissions. The names are embedded in string literals at the point of use, which makes them easy to miss when something is renamed.

I want the three paths to be built from named values, szDatabaseName, szDatabaseLogName and szConfigName, joined to szAssemblyLocation with the same backslash separator as before. The resulting paths stay byte-for-byte the same as today, as long as those values hold the current names. I still need to check that these names are declared in this class and set to exactly "Db.mdf", "Db_log.ldf" and "Smart Report Organizer.exe.config". They must also have no leading separator, since I add the backslash myself. If any of them ended up null or empty, the path would point at the install folder rather than a file. SetFolderPermission would then act on the folder, so the values should be fixed constants rather than something read at install time.

I'm also removing the redundant ToString() calls on ex.Message and ex.InnerException.Message in the logging. Message is already a string, so the logged text is identical. One thing the change leaves alone is that the lines logging ex.InnerException call ToString() on the exception itself, not on its Message. They therefore log the full inner exception, and I keep that as it is. The log label "Set File Permission: 'Db.mdf & Db_log.ldf'" is also still literal text. It stays unchanged here, but it could drift from the named values later and is worth revisiting.

A test should confirm that the three computed paths match the previous literal paths for a sample szAssemblyLocation. It should also check that SetFolderPermission is still called for each file with Modify and Allow. Finally, it should check that exception log lines, both the log0_exception.txt output and the appended entries, have the same text as before for a given exception.